The octopus and bat spawn-box fields have misspelled names: "octupus" where "octopus" is meant, and "man" where "max" is meant for the upper corner. The doc comment repeats the "man" typo. The names should read correctly so the code is easier to follow and search.

Right now the spawn bounds live in octupusposicionmin and octupusposicionman, and in batposicionmin and batposicionman. The count lives in numoctupus. The summary comment even says "min and man vectors". "octupus" is a simple misspelling. "man" is clearly meant to be "max", because it pairs with "min" and it is passed as the second argument to MathHelper.Lerp. A reader searching for "octopus" or "max" misses these fields entirely. I am renaming them to octopusposicionmin, octopusposicionmax, batposicionmax and numoctopus, and fixing the comment. I am not touching the values, the order of the corners, or the Spanish inline note.

This is a pure rename, so behaviour must stay the same. The work is making sure every reference moves with it. That includes the per-tank branches that reassign the octopus box and then Lerp X and Z, and the comment there that names the fields. Any use of batposicionman or numoctupus elsewhere still needs a look. The compiler catches any reference I miss. No new test is needed beyond a clean build and the game spawning enemies in the same regions as before.